The summary comment in AudioManager describes the Ids enum: each value indexes sounds, and setting stress8 to 138 fixes the count from that point on. It ends up documenting the City alias enum instead, so tooltips and generated docs show it on the wrong type. It should document Ids.

Right now the /// summary is followed by a plain // comment and then the City and Sound enums, and only after those comes Ids. A C# XML doc comment attaches to the next declaration, so the summary lands on City. That is the enum of sounds named by older level scripts, not the index table. Ids itself has no summary, which is where readers need the warning about node order and stress8.

I could move the summary down to sit directly on Ids. Moving the two alias enums above the summary is cleaner, though, because their // note stays with them and the summary stays next to Ids. In C# an enum member can refer to Ids members no matter which enum is declared first, so City and Sound keep the same values. Runtime behaviour does not change, so there is no test to write. The check is that the summary now shows on Ids.